The bank display in LevelSelect splits `total` into digits, but it uses opaque names (`t0` to `t3`) and an extra `copy` variable. The comment has to explain that t0 is the thousands digit and t3 the units. The Level2Select and Level3Select screens do the same job with readable names, and LevelSelect should read the same way. It should use names that say which place each digit holds and drop the needless copy. This should make the three screens easier to compare and maintain. What the bank draws must not change.

Today LevelSelect's OnGUI copies `total` into a local `copy` and takes four digits from it with modulo and subtraction. `t3` is the units digit, `t2` the tens, `t1` the hundreds and `t0` the thousands. The units texture `bank[t3]` is always drawn. The tens, hundreds and thousands textures are drawn only when that digit or any higher one is at least 1, which hides leading zeros. The numbering runs the opposite way from place value, so a reader has to check the comment to see that `t0` is the highest digit. The `copy` variable serves no purpose: `total` is an int, so reading it directly cannot change it.

I am renaming the digits to `units`, `tens`, `huns` and `thous`. These are the names Level2Select and Level3Select already use, so a direct rename is the clear choice. I am also dropping `copy` and reading `total` directly, and the same cleanup of `tempC` applies in those two scripts. I could replace the arithmetic with plain `total / 10 % 10` style expressions. But the point here is naming and consistency across the three screens, so I am keeping the formulas as they are and changing only the identifiers. That keeps the rename easy to review. The comment example for 1234 gets the new names too.

None of this changes behavior. The formulas and the show-if-this-or-higher-digit-is-nonzero conditions carry over untouched. Because of that, the known limits stay as they are. A total of 10000 or more still shows only its last four digits. Inner zeros such as the 0 in 105 are still drawn, because the condition checks higher digits as well. A negative `total` would give negative remainders and index `bank` out of range. The rename does not touch that path, and whether `total` can ever be negative still needs a look. `bank` must still hold ten textures.

A test should check the digit split for a few values: 5, 75, 105, 1234, and something at or above 10000 such as 12345, which should show 2345. It should also check which places are drawn for each. The outcomes must match what the `t0` to `t3` version produced. Ideally the same cases run against Level2Select and Level3Select, so all three screens are confirmed to agree.